UI text lookups call MenuStrings.Get with bare numbers such as 81 and 111. Nobody reading a call can tell which message it shows, and a wrong number is easy to miss. Each lookup should name the string it wants, so the code reads clearly and review is easier.

In this file, the write-failure catch blocks call MenuStrings.Get(81), and the catch that clears bitmap calls MenuStrings.Get(111). The same numbers turn up all over the MainForm partials and in SessionReader. For example, 80 is the read error, 119 the demo texture warning, and 111 the image editor failure. Nothing at the call site says what each index means. I want named members on MenuStrings, such as MsgWriteError and MsgImageEditorError, that hold the same index values. That way Get's signature and the string table both stay the same, and statusLine.SetText can take the same names. An enum would also name them, but then every Get and SetText signature would have to change, and I would rather not do that.

The main thing to get right is that each name maps to exactly the number it replaces. A name pointing at the wrong entry would quietly show the wrong message. A test should assert that each named member equals its old numeric index. Every call site across the project should be swept so no bare numbers are left mixed in.